The trade API code for stock entrust, batch entrust, bond bid entrust and risk-agreement calls does not agree with itself. The same jobs go through helpers with different names. Packing the request header is one example. Resolving the shareholder account from an exchange type is another, and it goes by `TradeHelper.GetAccount`, `StockAccount`, `ApplyExchangeType` and `CheckType`.

The batch entrust reply is also read through reader members that probably do not match the unpacker. Its counts are typed as strings even though they are whole numbers.

I want one consistent set of helpers. I also want the batch entrust reply read correctly into numeric counts and a proper list of failure entries.

The batch entrust path resolves the stock account with `TradeHelper.GetAccount` when `StockAccountStr` is empty. It packs the header with `AddPTHead`. It then reads the reply as a stream, calling `UnpackInt` three times for the total, success and fail counts and looping on `HaveMore` over the per-order rows. Other files reach the same account lookup under other names. The response class declares `TotalEntrustCount`, `SuccessCount`, `FailCount` and `EntrustFailList` as strings, so an int read does not fit the type. I am settling on `HeaderPacker` for the header and `GetStockAccount` for the account lookup everywhere. I am not keeping the assorted aliases, because a single name makes the call sites read the same and leaves one place to change.

The unpacker is probably row-oriented rather than a sequential stream. So I am reading the three counts by column with `GetIntByIndex(0)`, `(1)` and `(2)`. I am walking the rows with `while (!unpacker.IsEOF)` and calling `Next()` at the end of each pass. On the response side, the counts become `int` and `EntrustFailList` becomes a `List<string>` initialised empty, so callers never see null.

There are some edge cases to handle. The counts are read from the current row before the loop, and the loop's first pass uses that same row for `ExtractEntrustNo`. I still need to check whether the service really puts the counts and the first order on one row, or whether the first row should be skipped. `Next()` sits after `idx++`, so any `continue` placed earlier in the body would stall the loop forever; I need to check the body has none. An empty result should leave the counts at zero and the list empty. `idx` stays 1-based and counts every row, failed or not.

A test should feed a multi-row reply and check the three counts come out as numbers. Take a reply where the third row fails with code 5. Its failure entry should start with "3(5):" and then give the trimmed message. The loop should end exactly at end-of-data. A reply with no rows should not hang.